In GraphObject, the Clone and Equals methods use vague local variable names. The clone being built is called "temp", and the object being compared against is called "tempObj". Neither name says what the variable is. This matters because Equals is a long chain of field comparisons, and Clone deep-copies nested lists, so readers constantly need to tell "this" apart from the other object. I want these locals renamed so their role is obvious at a glance. The behaviour of both methods must not change in any way.

Clone starts from MemberwiseClone and stores the result in a local named temp. If SplinePoints is non-null, it gives temp a fresh list of cloned SplinePointsItem entries. It does the same for SplineDef.FitPoints, cloning each DoublePointXYZ. Then it returns temp. Equals checks that obj is exactly of type GraphObject and casts it to a local named tempObj. It then compares a long series of fields one at a time: Type, Name, CenterPoint, StartPoint, EndPoint, ColorIndex, the angles, Radius, PolyIndex, Layer, FontName, Handle, LineWidth, the text fields, MirX, the three ExDir values and SplineDef. It returns false at the first mismatch. After that it handles the null cases of SplinePoints and compares counts and items.

The code works, but the names are poor. "temp" suggests a scratch value that gets thrown away, yet in Clone it is the very object the method returns. "tempObj" in Equals says nothing about its role. That is a real cost in a method where almost every line reads this.X against tempObj.X. The whole point of these methods is the difference between the current instance and another instance, and the names should say so.

I'm renaming temp to copy in Clone and tempObj to other in Equals. Both are common C# conventions for these two roles, so they read naturally next to this. I considered bigger cleanups the code seems to invite. Equals could collapse the repeated "if (!value) return value;" blocks into one boolean expression. Clone could use LINQ Select to build the lists. GetHashCode probably needs checking against Equals as well. I'm holding all of that back. Restructuring Equals risks changing the order of evaluation, and with it which exceptions surface when a field like Name or Text is null. A pure rename keeps the review trivial and the behaviour identical.

Because both variables are method locals, nothing outside these two methods can refer to them. No callers, serializers or other files need to change. The rename has to be complete within each method. In Clone that covers the list assignments, the Add calls inside both loops and the return. In Equals it covers every field comparison, the SplinePoints null checks, the Count comparison and the per-item comparison in the loop. One missed occurrence would stop the build, so the compiler will catch any gap.

There are no new edge cases, since the logic is untouched. Clone still deep-copies only when SplinePoints or SplineDef.FitPoints are non-null. Equals still requires the exact type rather than a subclass. Separately from this rename, one point probably deserves its own look later. If SplineDef is a reference type, the clone and the original share the same SplineDef object after MemberwiseClone. In that case, assigning copy.SplineDef.FitPoints would also replace the original's list.

For tests, the aim is to pin down the current behaviour so the rename is clearly neutral. A cloned GraphObject should compare equal to its source. Its SplinePoints list should be a different instance from the original's, while holding equal items. Changing any single compared field, such as Layer or Radius, on the clone should make Equals return false. Finally, Equals should distinguish a null SplinePoints list from an empty one, and lists of different lengths should compare unequal.